The private helper that refreshes the request's files is named ProcessProxyFiles, yet it runs every supplied file through the processing steps, not only proxy files. The name misleads readers of the handler. It should be renamed to describe what it actually does, with no change in behaviour.

The handler returns early when request.Files is null or empty. Otherwise it hands the files to ProcessProxyFiles along with the progress reporter and the cancellation token. Per its summary, the helper passes the list through a series of steps, where each step removes what it can handle and passes the rest on. Whatever is still left at the end could not be refreshed, and the caller reports every leftover file in its error. Nothing in that flow is limited to proxy files, so the name suggests a filter that does not exist. It also departs from the usual Async suffix for methods returning Task.

I am renaming it to ProcessAllFilesAsync and updating its single call site. I am not adding a wrapper or keeping the old name. It is private, so nothing outside this class depends on it. The signature, the parameter layout and the summary text stay as they are. Behaviour is unchanged, so the existing handler tests should pass without edits. No new test is needed beyond confirming that the build succeeds.